When a pooled sprite ring is reused while its previous explosion is still animating, the old scale and colour tweens keep running alongside the new ones. They fight over the sprite and can fire a completion callback early, which pools the ring mid-explosion. Each new explosion should take over cleanly from whatever the ring was doing.

In ExplodeAt, SpriteRingController calls Reset so the scale starts at zero. Then it starts two DOTween.To tweens, one on sprite.scale and one on sprite.color, and only the colour tween carries OnComplete(OnTweenCompleted). The existing comment already expects reuse while a previous explosion is showing. Reset clears the scale, but nothing stops the earlier tweens. They keep writing into the same sprite, and the old colour tween's OnTweenCompleted can fire during the new explosion and send the ring back to the pool early.

The tweens are built with DOTween.To on getter/setter lambdas, so they have no target. I could store the two tween handles and kill them by hand. It is simpler to call SetTarget(sprite) on both and call sprite.DOKill() before Reset. That kills only this sprite's tweens, not their callbacks' effects elsewhere. DOKill defaults to not completing, so the stale OnTweenCompleted is dropped. The projectile controller's grow tweens get the same SetTarget tagging. A test should re-trigger ExplodeAt mid-explosion and check that the completion fires only once, after the new duration.